The view model files in the Common module carry a build-up of using directives that nothing references. They add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. Strip the unused imports across these files without changing any behaviour.

In the DigitalVerification view model, three namespace imports appear to be dead: EvraTo.Framework.Common.ViewModelBase, EvraTo.Framework.Common.Constants and EvraTo.Framework.Model. The file already imports EvraTo.Framework.Common.Module.ViewModelBase, which probably supplies the base class, so the older ViewModelBase namespace is likely redundant. I drop these three and keep the navigation, event, services, vessel contracts and language resource imports, since those are plausibly in use. The same cleanup applies to the sibling base and data view models and the chat and HazOcc view models.

A removal is only safe if no type, extension method or static member in the file resolves through that namespace. Extension methods are the likely trap, because nothing names them. So I rely on the compiler and IDE "unused using" analysis rather than on reading the file by eye. The real check is a clean build of the whole solution with no new errors. No runtime behaviour should change, so no new test is needed.